Several properties on this game data class, namely ChampionID, Level, Tier, IsBoss and BattleRatingOverride, can be written but not read back. Callers can set a champion's ID, level, tier, boss flag or battle rating override but cannot query them afterwards. These values should be readable wherever the object is used.

Right now each of these properties has only a setter, marked with MethodImpl(MethodImplOptions.NoInlining), which stores into a backing field: championId, level, tier, isBoss, battleRatingOverride. Since there is no getter, any code that needs those values has to keep its own copy or cannot get them at all. A sibling class has the same write-only pattern for ChampionID, Level, Tier and BR, so I'll add getters there too and keep the two consistent. Other similar classes probably need the same look.

The simplest fix is a plain getter returning the backing field. I won't give the getters the NoInlining attribute, because a read has no side effects and nothing suggests it needs to avoid inlining. I won't turn the properties into auto-properties either, because the setters may do more than assign and should stay as they are. BattleRatingOverride is a nullable int, so the getter must return null when no override has been set. A test should set each property and read the same value back, including a null override.